The `CreateClause` method on the activity clause element takes six optional parameters named `id1`, `name1`, `text1`, `id2`, `name2` and `text2`. Callers cannot tell which triple sets up the test region and which sets up the body region. The parameters need descriptive names, in the signature and the XML docs, so the API explains itself and named-argument calls read correctly.

`CreateClause(businessId, ...)` builds two regions through `CreateClauseRegion`. The first triple goes to `ClauseRegionType.Test` and the second to `ClauseRegionType.Body`. The locals are even called `trueReg` and `falseReg`, which hints at a true/false meaning that doesn't fit a test/body pair. Renaming the parameters to `testId`, `testName`, `testText`, `bodyId`, `bodyName` and `bodyText` makes the mapping clear. The doc comment `param` tags must change at the same time, or they will point at names that no longer exist. I'm leaving the locals and the creation logic alone so this stays a pure rename. The rule that a failed region means no clause and no rollback does not change.

Parameter names are part of the C# API for named arguments. Any caller that writes `id1:` or `text2:` will stop compiling, so I still need to search the project for those call sites. The method is `virtual`. Overrides with different names would still compile but would confuse callers, so I should check derived classes too. Positional callers are not affected. No behaviour changes, so the existing tests only need to keep passing. A small test could confirm that the test arguments reach the Test region and the body arguments reach the Body region.